The file encryption and decryption routines in the Criptografia namespace leak unmanaged memory whenever something goes wrong partway through. Each call allocates a native buffer for the cipher state. That buffer is released only when the read/transform/write loop finishes normally. If opening a file, reading or writing throws, the method returns false and the buffer is never freed. Services that process many files, or keep retrying failing ones, slowly grow native memory. The state buffer should always be released, whether the operation succeeds or fails, and the return values should stay as they are.

Both methods in this file follow the same pattern. Inside the try block they declare `IntPtr pInt` and fill it with `Marshal.AllocHGlobal(STRUCT_SIZE)`. They open the input with `File.Open` and loop over the buffer while writing to the output stream. `Marshal.FreeHGlobal(pInt)` is called only just before `return true`. Any exception lands in `catch (Exception) { return false; }`, so the free is skipped. The finally block closes `oArquivoSaida` and the input stream but cannot reach the pointer, because the pointer is scoped to the try block. The second method also runs under a lock, but the lock does not stop every failed call from leaking another block.

I'll move the declaration of `pInt` up next to the FileStream locals, initialised to `IntPtr.Zero`, and keep only the assignment inside the try. The free moves into finally, guarded by `pInt != IntPtr.Zero`. That guard covers the case where `TrataChaveSYVITIX` throws before the allocation happens. A leftover free before `return true` would double-free once finally runs, so that call has to go. In a sibling file the code keeps the in-try free and resets the variable to zero afterwards. That also works, but a single free point in finally is simpler and matches how these methods already clean up their streams. I'm not wrapping the state in a SafeHandle. The native functions take a raw IntPtr, and a small change that fits the existing style is enough.

The same leak appears in the other crypto classes, and they should get the same treatment in this pass. A test should force a failure after the allocation, for example by pointing at a missing input file or an output folder that can't be written to. It should check that the method returns false and that repeated calls don't grow native memory. The success path should still return true and produce the same output bytes as before.